Test code outside the ABP test base, such as the web host fixture, builds its own unfiltered ComplianceDbContext inline to look up the default tenant. The base test class has a near-identical helper. I want one shared way to open such a context from a connection string, so the setup logic isn't duplicated.

Right now the test base class has a protected UsingDbContext that builds a ComplianceDbContext with UseNpgsql on its _connectionString. It runs the callback and disposes the context. Its doc comment says no tenant or soft-delete filter applies, because the context sits outside any unit of work. WebHostFixture doesn't derive from that base, so it repeats the same options-builder code inline to read DefaultTenantId. The natural home for a shared version is the static TestDatabase class, which already owns creating and dropping the database from a connection string.

I'll add a static generic UsingDbContext(connectionString, func) there. I'll move the doc comment onto it along with the EF Core and EntityFrameworkCore usings. The base class method becomes a one-line delegation, and the fixture calls the static helper directly. Both files then drop their now-unused usings. Behaviour should be unchanged. The existing tests that resolve the admin user and the default tenant should keep passing, and that is what a test should pin down.